When the furnishing screen opens without DeepBackground_SelectorUI set in the inspector, the first furniture loader is selected before that background object is looked up. That first selection should work the same whether the reference comes from the inspector or from the object found in the scene by name.

At startup the controller wires the FurnButtons click handlers. If there is no currentLoader and ItemLoaderList[0] is not null, it then calls ChangeCurrentLoader(ItemLoaderList[0]). Only after that does it fill DeepBackground_SelectorUI with GameObject.Find("DeepBackground_SelectorUI"), and then it calls LoadAll. ChangeCurrentLoader probably works on the selector background. If so, the first call sees a null field and either fails or skips the background update. The lookup comes too late to help.

The smallest fix is to resolve DeepBackground_SelectorUI before the first loader is chosen. I could add a null guard inside ChangeCurrentLoader instead, but that would only hide the symptom: the first selection would still run without its background. Moving the lookup keeps one place where the field gets resolved. ItemLoaderList must still hold at least one loader, as the comment says.

A test should build the living room with a scene object named DeepBackground_SelectorUI and leave the field unassigned. After boot, the sofa loader should be current with sofa_01 loaded, and buying it should work.